Vertical text in a shape wraps into a new column too early, or at the wrong place, when the text box does not start at the top of the drawing area. The check compares a column position against the box height alone. Columns should fill the box's full height wherever the box sits.

In the vertical layout code, `row` is an absolute coordinate that starts at `y`, the box's top edge. Before placing a word, the code tests whether `row + cellSize.Height * word.Length` goes past `height` and, if so, moves to a new column. That mixes an absolute position with a relative extent. When `y` is greater than zero, the column breaks early by `y`. Once `y` is at least `height`, every word after the first starts a new column. The bottom edge really is `y + height`, so the comparison should use that.

The same test appears in two places: the main word loop and the trailing-text branch after the last regex match. Both need the fix, or the last word would still wrap wrongly. I keep the `row != y` guard, so an over-long word still starts at the top rather than leaving an empty column. A test should lay out vertical text in a box with a nonzero `y`. It should check that the column count and break points match the same box placed at `y = 0`, for both `RightToLeft` and the other direction.